The code-built scene gives each empty engine-object field a blank object that is shared only when two scripts use the same field name and type. In a real scene file, several scripts reach the same panel under different names. Examples are the game-selection panel, the Facebook login panel, the private-table panel, the coin texts, the chance panel, and my seat's cards, progress bar and pack panel. Because these are not shared here, one script opens a panel and another script cannot close it, so back-key and navigation flows behave wrongly. The scene should wire these shared objects the way the scene file does, so tests exercise the real interactions.

Right now the field resolver builds its sharing key from the lowercased field name plus the type name. The first script that asks for a key gets a fresh blank object stored under it, and every later field with the same key gets that same object. This works when scripts agree on names. It breaks when they don't. PlayNow.privatePanel and the panel another script calls privateTableCreatePanel end up as two different GameObjects. The same happens to Setting.gameSelectionPanel, GameSelectionLisener.gameSelection, PlayAreaButtonManager.exitGame and GuestUserLogin's gameSelectionGameObject. So pressing escape, or leaving the play area, toggles an object nobody else is looking at. The tests then end up setting objects active by hand instead of driving the real flows.

The resolver already keys on a name, so the cleanest fix is a lookup from "Owner.field" to the canonical field name it shares. When that entry exists, the resolver uses the canonical name in place of the field name when it builds the key. The type part of the key stays the same, so a join only merges fields of the same type, which is what a scene file would allow. I also considered renaming through the existing script-link table, but that table maps field names to scripts, not to shared objects, so it is the wrong place. I also considered assigning fields after construction for every case. That would scatter the wiring and depend on the order things are built. A name join avoids both problems.

The joins have to be exact. Setting.image looks generic, but in Setting it is the sound icon, not the avatar image, so it joins soundIcon. The list needs the coin texts (MyCoinstextInGamePlay and TipToDealer.coinsInPlayArea to myCoinsText, coinsInGameSelectionArea to myCoinsTextOnGameSelection), CardDistribution.ChancePanel to chanceGameObject, and the themed, gift, chat and settings panels. Not every case is a rename. SeeCard's cards, progressBar and packPanel are my seat's entries, meaning element 0 of CardDistribution's cardsGameObject, loadingBar and packedPanel arrays. Those are arrays against single objects, so a key join cannot express them. I'll assign them after the scene is built, next to the existing chatText wiring. progressBar takes the bar's gameObject.

Now that more objects are shared, some flows will reach code paths that the tests used to shortcut. Command argument parsing can throw more than FormatException when a token doesn't fit a parameter. I'll widen that catch so it also covers invalid-cast and overflow errors, so that such a token falls through to the next overload instead of crashing. The JobTests case that pokes gameSelection and chanceGameObject active directly should instead sign in, click through play-now, deal, and fold the chance with chall. Then it can assert that the shared objects close.

A new test should check several things. Opening the private panel from PlayNow and pressing escape closes it without showing backToHome. Opening settings and pressing escape hides Setting.settingPanel. Leaving a table through backToHomePanel deactivates playAreaGameObject and shows GuestUserLogin's gameSelectionGameObject. Each of these only holds if the joined fields really are one object.